The OCL symbol factory is registered once through a check-then-set on a `registered` flag. The start-up and this unit's own start can both call it on two threads at once, and then the factory can be registered twice. It should be registered exactly once, even under concurrent calls.

Today RegisterFactory reads the static `registered` flag, returns early if it is set, and otherwise creates a new TBoldOclSymbolFactory, hands it to TBoldOclSymbolFactoryManager.Instance().RegisterSymbolFactory, and only then sets the flag. If two threads enter at the same moment, both can see false before either sets it, and both register. The manager then probably ends up with two factories, so symbols get installed twice or clash.

The fix is to put the check, the registration and the setting of the flag all inside one lock, so the second caller waits and then sees the flag already set. I lock on typeof(TBoldOclSymbolFactory) because it is a single object both paths already share and it needs no new static field. Marking the flag volatile alone would not be enough, because the check and the set would still be two separate steps. The early return inside the lock leaves the lock cleanly. A test should call RegisterFactory from several threads at once and check that the manager holds exactly one instance of this factory.